The thread pool's scheduling loop sometimes stalls: a task that finishes or is queued at the wrong moment can leave the loop waiting forever while work is still outstanding. Tasks can also be added from other threads while the loop is reading and pruning the task list, which the list is not guarded against. Separately, on machines with one or two processors the default thread limit works out to zero or less, so no task can ever start. The pool should always make progress and finish its queued work on any machine.

The default for _MaxThreadNum is Environment.ProcessorCount - 2, which gives 0 on a two-core machine and -1 on a single-core one. Whatever FindThread and the thread cap (three times this value) do with that, the pool probably ends up with no usable thread. Clamping with Math.Max(1, ...) keeps the existing formula on larger machines and guarantees at least one worker on small ones.

In the loop, _PoolEvent.Reset() runs only after the task list has been inspected and found to still hold incomplete tasks. If a task completes or a new one is added and the event is signalled between that inspection and the Reset, the signal is erased and WaitOne blocks with nothing left to wake it. The fix is the usual one for a manual-reset event: reset first, then inspect, then wait, so any signal raised after the reset survives into WaitOne. I'm keeping the ManualResetEvent instead of switching to an auto-reset event, because the order alone closes the gap and leaves the signalling side alone. The `continue` and `break` paths both return to the top or leave cleanly, so resetting again on each pass is harmless.

The RemoveAll and FirstOrDefault calls run against a plain list that other threads probably add to, so I wrap the inspection in lock (TaskList). That only helps if every writer to TaskList takes the same lock; the add-task path and anything else that mutates the list still need a look. WaitOne must stay outside the lock so adders are never blocked while the loop waits. A test should confirm the limit is at least 1 whatever the processor count, and that tasks added concurrently while the loop is waiting all complete and the loop returns.